On machines whose regional settings are not US English, rows written to the BackupAuditLog table get a malformed or misread DateStamp. The timestamp is built with a US month/day/year pattern, but the AM/PM marker and separators come out in the local culture's form, so the database may reject the insert or store the wrong date. The audit log should record the same, correctly parseable timestamp regardless of the Windows locale the backup runs under, for both the OleDb and the SQL Server logging paths.

Both audit-log inserts, the OleDb one using positional "?" markers and the SqlClient one using named @ parameters, build the DateStamp by concatenating DateTime.Now.ToString("MM/dd/yyyy h:mm:ss tt") into the SQL text. ToString with a format string but no provider uses the current thread culture. In a custom format, "/" and ":" are culture-sensitive placeholders that become the culture's date and time separators, and "tt" becomes the culture's AM/PM designator, which is empty in some cultures and localized in others. On a German or Finnish machine the literal can therefore come out with dots instead of slashes or with no AM/PM, and the database then either fails to convert it or reads day and month differently.

The smallest fix is to pass CultureInfo.InvariantCulture to both ToString calls, which pins the separators and designator to the US-style form the pattern was written for. That needs a using for System.Globalization. I could instead move the date into a parameter like the other columns, which would avoid string formatting altogether. But on the OleDb path that means inserting another positional value into an ordering the comment warns must stay in column order, and on both paths it changes more than needed. Keeping the literal and making its formatting invariant leaves the rest of each statement untouched.

The database side still parses the literal using its own language or date-format setting, so this only guarantees a stable string, not how the server reads it. That probably needs a look. A test should run the formatting under a culture such as de-DE or fi-FI and assert that the produced text uses slashes, colons and an AM or PM marker.